The DDNS settings page for the HD600 recorder reads, checks and writes recorder properties using bare numeric IDs such as 417, 425, 429, 431, 298, 301 and 302. Nobody can tell from the code which setting each number means. A wrong digit would compile without complaint and quietly touch the wrong property. I want these accesses to name the property they mean, in line with the other RecHD600 pages that are being tidied the same way. What the page loads, validates and saves must stay exactly the same.

Today the page fills its controls by reading properties through MainApp.PropRec.GetValue with literal IDs. The update host name text comes from 431. Four URL labels come from 423, 424, 427 and 428. The two enable flags 418 and 419 decide which mode options appear. The mode and the two interval combos load from 417, 425 and 429. On save, the page calls CheckValue on 431, but only when the mode is 4. It then compares each combo and the host name with the stored value and writes only on a real change. The side writes go to 298, 301 and 302. The code gives no meaning to any of these numbers apart from the nearby comments.

The cause is simply that the calls use raw integers. The property enumeration in the AcDocument namespace already gives these IDs names, such as NetDdnsMode, NetDdnsUpdateHostName, NetDdnsViewNetAccessInterval and NetDdnsHostName. I will cast each member to int at the call site, so the PropRec signatures do not change. That means importing Lorvolin.Bus.AdminConsole.AcDocument. The DDNS enable flag becomes NetDdns, and the interval index written by both combos becomes NetDdnsInterrval. That spelling is odd, but I use the member exactly as it is declared rather than rename it here.

I could add local constants in this class, or wrap PropRec in typed helpers. Local constants would copy numbers that the enumeration already owns, and the other editor pages are moving to the shared enumeration. Typed helpers would be a bigger change than a readability pass needs. An explicit int cast keeps every call shape the same, so the control flow cannot change by accident.

The main risk is a mapping error. Each enumeration member must have exactly the value of the literal it replaces, and I need to check each one against the enum declaration, not guess from the name. The ordering details stay as they are. Property 298 is still written only when the mode changes: false for mode 0, true otherwise. The interval switch still maps 10, 30, 60, 360 and 1440 to indexes 0 to 4, and leaves 301 untouched for any other value. The update-interval block still runs after the ViewNet block, so when both change, the update combo's index is the one that ends up in 301. The host name check still applies only for mode 4.

A few things keep their numbers for now. The comments still refer to 298, 301, 302 and 431, which stays accurate only if the enumeration values match. The id assignment of 417 used while filling the mode combo is also still a literal and needs a look to decide whether it should follow. The sibling pages for the monitor 2 live sequence, disk maintenance and FTP settings get the same treatment. They have a few literals of their own that probably remain, such as the 176 passed to SetComboBoxDefaultIndex.

A test should pin down that each named member casts to the old number: 417, 418, 419, 423, 424, 425, 427, 428, 429, 431, 298, 301 and 302. It should also confirm that loading and saving the page against a property set gives the same reads and writes as before. That includes the 298 toggle, the 301 index mapping with the update combo winning, and the mode-4-only host name check.